When a PickRandom2 stage is chained after an earlier stage, the final pick that reaches FinishGoal tops the multiplier display up only to this stage's winnings. It should end on the whole journey's total, so the player sees what they have won across all stages.

On the pick where creditPick equals FinishGoal minus one, the increment is set to whatever brings the displayed number up to a total. That total is TotalWinnings divided by the bet, and the increment is that total less the value parsed from MultiplierTotalDisplay's text. TotalWinnings probably covers only the current stage. The display, though, probably begins from what earlier stages already won. So when a stage follows another, the last step aims at the wrong figure and the display falls short of the journey total. I will take the target from the user's "JourneyTotalWin" resource instead. That resource already carries the amount across stages, so I don't need to reconstruct the sum here. The parse of the display text still has to succeed, and that assumption stays as it is.

A test should chain a stage onto a prior 5 by setting JourneyTotalWin to 5. It should pick through to FinishGoal, running frames after each pick so the count-up finishes. Then it should assert that the display shows the journey total (19 in the seeded case). The existing tests also need to run frames before they read the total. I need to check that JourneyTotalWin already includes this stage's winnings at the moment of the final pick, or the top-up will come out short.